Creating a sketch on an offset plane takes the sketch name as given. It is not normalized or checked the way other named features are. A bad name can only fail after the plane already exists in the tree. It should be rejected up front, and this path should fail like the other owned-plane sketch helpers.

Right now `CreateSketchOnOffsetPlane` opens a `ComScope`, gets the top part, resolves and checks the offset, and builds the plane. Only then does it pass the raw `name` to `CreateSketchOn`. A null, blank or malformed name therefore surfaces late, if at all, after COM work has been done and a plane entity has been created. I'll normalize the name first with `FeatureName.Normalize(name, nameof(name))`, before the scope opens. The argument error then names the parameter and leaves the document untouched.

For the sketch itself I'll call `SketchOnOwnedPlane` rather than `CreateSketchOn`. That helper is meant for planes built for the current call and removes the plane from the tree if sketch creation fails. It needs an optional `SketchPlane` parameter so it can still forward the base plane and signed normal offset. The existing `adopted` flag and whatever cleanup it guards still need a look, so that a failure cannot delete the plane twice. Tests should cover three cases. A blank or invalid name should throw before any plane appears. A forced sketch failure should leave no orphan plane. A valid call should still produce the same signed normal offset.